When an agent ticks agreement for SPK section 14, the app sends the agreement to the server but ignores the answer. If saving fails, the agent still moves on, and the agreement is lost. The agent should stay on the page and be told to try again.

Right now the handler calls RequestJSONObject on the User service with "SetujuSPK", passing the user id and bagian 14, and throws away the return value. The comment even says a failed request still lets the agent move on. That means a network error or a server refusal is silent. The agent then reaches the later steps believing the agreement was stored, and when cek reads setuju_14 the box would not be ticked.

I'll keep the result and treat only the string "1" as success. I use `as string` so that a null or non-string reply counts as failure instead of throwing. On failure I show a DisplayAlert and return before the home-page dialog and navigation code runs. I don't know for sure what the server returns on failure, so checking for exactly "1" is the strict choice. That should be confirmed against the SetujuSPK endpoint.

I'll update the comment to match the new behaviour. A test should cover three cases: a reply of "1" proceeds, any other reply or null shows the alert, and the flow stays on the page.